Connection-related helpers are called by different names in different places, such as AddHardBracket, QuoteName and FindTypeByName. I want column-definition and type-mapping code to use the connection's current, consistent API. Then identifier quoting and data type lookup behave the same everywhere, and callers stop depending on old names.

Today the column code builds its DDL line with dbConn.AddHardBracket(ColumnName, true). When it maps a column to a target connection, it calls targetDbConn.FindTypeByName twice. The first call looks up by DatatypeName and Datatype. The second is a fallback that passes DataTypeFamily.DtfChar with null, and in that case DefaultValue is cleared. Other callers across the project are moving to QuoteIdentifiers for quoting. They are also moving to names that say what each lookup does, so this file has to follow or it will fail to build. The fallback is a lookup by family, not by name, so it should call FindDataTypeForFamily. The named lookup becomes FindDataType. I keep the boolean argument to the quoting call, the null check and the blank default exactly as they are, so only the calls change.

I still need to check that QuoteIdentifiers(name, true) quotes the same way AddHardBracket did. I also need to check that FindDataTypeForFamily returns null in the same cases. A test should check that the column definition line quotes the name. It should also check that an unmapped type falls back to the char family with an empty default.